Patient data typed into the dialog goes into the 56 record unchanged. A name, address, phone number or info text that contains one of the protocol's separator characters splits or ends the record early, and the server then reads every later field in the wrong place. Also, when all four patient slots are already taken, the user is told the new patient cannot be added, yet that patient is still sent as a 56 record. Text with separators should go out without them, and a patient that gets no slot should not be sent.

For each entry in Patienten, the message loop appends the connection id, "56", the Einsatz-ID and then the patient fields, each closed with "°", and closes each patient with "^". The free-text values (name, vorname, straße, postleitzahl, ort, telefon, info) are appended exactly as typed. Geburtsdatum is formatted with ToString, einstufung is a number sent one higher, and geschlecht and schlüssel are not typed into a text box, so I leave those four alone. The seven typed fields are where a "°", "^" or probably "*" can get in and shift the framing for the whole record.

One other form already guards its free-text destination inline with Replace("°", "").Replace("*", ""). Copying that again here would spread the same knowledge of separators across even more places and would still miss "^". I will route every typed field through one shared cleaning call, ETBeingabe.clean, so that this record and the transport and destination messages strip the same set of characters. A KeyPress filter alone is not enough, because pasted text skips it, so the cleaning has to happen when the message is built. Blocking keys in the dialog can stay as a convenience.

The slot problem comes from the order in the add handler. When dlg.rmc is 1, dlg.patient goes into Patienten before the code looks for a free cobxP slot. The comment says this is deliberate, so that the patient is sent even when all four slots are full, but that contradicts the error message, which says the patient cannot be created. Looking for a slot first would mean restructuring four near-identical branches. Removing the patient again in the final else branch, before the message box appears, is smaller and keeps the existing flow. I will update the comment to match. The edit dialog is also never disposed, so I will dispose it once the rmc check is done, whichever way the check goes.

A test should build the 56 message for a patient whose name, street and info contain "°", "^" and "*", and check that the field count and the field order stay intact. A second test should fill all four slots, add a fifth patient, and check that Patienten does not contain it and that the built message has only four "^"-terminated records.